The generated controller code for Community users pulls in many namespaces that it never uses. Examples are the WS and notification utilities, image utilities, and contracts for boats, decisions, managements, opinions, shortlists, single sign-on, student statuses and user archive. These stale imports make the generated files look tied to services they do not touch, which hides the real dependencies and clutters builds. The users controllers should import only what they actually reference.

The file's using block names twelve namespaces that the generated code in namespace AlneDex.Mvc.Community.Users.Controllers.Generated probably never uses. They are Fenlalio.CommonLibrary.MvcLib.Services.WSUtility, NotificationsUtility, View.ImageUtility, the Security.Authorization.Attributes namespace, and the Boats, Decisions, Managements, Opinions, Shortlists, SingleSignOn, StudentStatuses and UserArchive community contracts. The likely cause is a generator that stamps a broad fixed import set into every controller. I plan to trim the list to what the file needs. Common and Users contracts stay, along with the MvcLib tree model, repositories, services, DataGrid and filters, the MvcBase pieces and DocumentsManager. I'll do the same cleanup across the sibling generated files in the users controllers. The other files already in this batch drop MetaModels, Receiver, Translator and Marketplaces imports in the same way.

The main risk is extension methods or attribute types that resolve only through one of these namespaces. If I drop Security.Authorization.Attributes, for example, any authorization attribute that lives there and decorates an action would stop compiling. Before each removal I still need to search the file's body for types or extension calls from that namespace. I also need to check for name clashes that an import was quietly settling. I'm choosing this targeted removal over suppressing the warnings or keeping a shared global import list, because the goal is accurate dependencies. The check that matters is that the solution builds with no new errors and that the users controllers behave the same as before.